There is no coverage showing that each single-flow Lenovo QR-code registration on PaymentManager sets up only its own pay type. If one of them quietly registers a sibling flow, callers get QR-code payment paths they never asked for. We want a test that catches that.

PaymentManager has three single-flow registration methods: RegisterLenovoQrcodePayV1_LenovoAccount, _NoLenovoAccount and _Device. By their names they map to PayType.LenovoQrcode_Token, LenovoQrcode_NotLogin and LenovoQrcode_DeviceId. As far as I know, nothing checks that each method exposes just its own flow through GetQrcodePay and leaves the other two unset. It also isn't checked that each one attaches the LenovoPayConfig property. A copy-paste slip between these near-identical methods would go unnoticed.

I'll write a single table-driven fact instead of three separate tests, so that adding a fourth flow later only means adding one row. For each row I build a fresh PaymentManager, because reusing one would make the results from earlier flows leak into later ones. I then collect every known pay type whose GetQrcodePay result is non-null and assert that this set is exactly the row's own pay type. I also assert that GetAttachedPropertyValue("LenovoPayConfig") is a LenovoPayConfig, using the existing Config() helper. Production code does not change.